Door elements in the export are registered with the procedure collection and with the level (space) tree through ExportMonitor.GetDisplayId using only the element id. That call now takes a second argument that sets how the display id is built. Door registrations should state it explicitly and pass false, so their ids are produced consistently.

In the door handling, each element's id goes through ExportMonitor.GetDisplayId(doorElement.Id) in three places. The first registers the element by category with RevitProcedureCollect. The second is the non-parent branch, where it is attached to the level from GetBaseLevelIdForElement. The third is the nested-component branch, where it is attached to id3 under a composed name. GetDisplayId now has a second boolean parameter that controls how the display id is formed. I need to look at its definition to confirm what false selects and whether a default exists. I am passing false explicitly at all three sites so the door path states its choice rather than relying on whatever default the signature carries.

All three calls must change together. If the procedure collection and the level tree received ids built different ways, the same door would show up as two unrelated entries across the collected outputs. The surrounding logic stays as it is: the null check on Category, the throw when AddElementToLevel fails, and the parent/child branching. I should also check the other callers of GetDisplayId across the project to see which ones should pass true and which false. A test should export a model with doors, including a door nested in a parent family. It should assert that the id recorded in the procedure collection matches the id attached under the level, for both the direct-level and nested cases.